Dirty spots generated in rooms do not lie flat on their surface. After they get their random spin, floor decals end up tilted away from the floor instead of facing straight into it. Spots should stay flush with the surface they sit on, whatever spin they get.

The spawning code first points each dirty spot's forward axis into the surface, along the inverted world normal. It then calls Rotate with dirtyTransform.forward and Space.Self. Rotate reads that axis in local coordinates, but the value passed is a world-space vector. On a floor, world forward is (0,-1,0), which in local space is the spot's own down axis. The spin therefore swings the decal's forward off the normal instead of turning it about its own forward axis. The fix is to pass the local axis Vector3.forward. Garbage has the same pattern with garbageTransform.up, so I will switch it to Vector3.up as well.

In the existing room-generation test I want to pin down the floor case. I will collect the DirtySpotInteractive components under living.Floors[0]. Asserting NotEmpty first keeps the check from passing on an empty set. Then every spot's forward.y must equal -1 to 3 decimal places. A random angle near 0 could pass by luck, but over several spots the old code would fail. Garbage orientation is not covered by this check.